Trim is covered by tests only in the plan view. Nothing checks that it works when the user picks frames in the 3D view. A regression there, such as clicks in the 3D tab not hitting the intended beam or the trimmed end landing in the wrong place, would go unnoticed. I want a test that drives Trim entirely through mouse clicks in a 3D document tab with a known camera. It should select a cutting beam, apply Edit → Trim, click the part of another beam to remove, and confirm that the trimmed frame ends exactly at the intersection point.

The existing tests in this class drive plan-view interactions through helpers such as Beams and Menu, then read joint coordinates back through AMSAPI and StructuralModelAnalysisBridge. None of them opens a 3D tab, so the 3D picking path under Trim goes untested. I want a scenario with two beams at level 3: one running along x from the origin to 6, and a second crossing it at x = 4 from y = -2 to 2. I open a ViewKind.View3D document view and then fix the camera so the projection is deterministic. For that I call View3DOrbitCamera.ApplyAngles(30, 50), set Myglobals.Zoom3d, startX3d and startY3d, and have the tab's Session capture them. Without this the pixel positions would depend on whatever default view the tab picks.

Clicking needs a small helper, TabClick. It converts a model point to screen pixels with the same projection the view uses: it pushes ViewCamera3D.Shared into AmsDraw and calls Get3DCoordinateF. It then sends a move, down and up sequence to the tab's OverlayBox. Those Control methods are protected, so I reach them by reflection. I prefer this to calling selection logic directly because the point of the test is the real mouse path, including hit-testing. The move comes first in case hover state feeds the pick. Application.DoEvents after the sequence lets queued work run. Rounding to integer pixels is a slight risk, but clicking mid-span keeps the tolerance comfortable.

The test should check three things. Clicking at (4, 1.5, 3) selects frame 2, the crossing beam. After choosing Trim, clicking at (5, 0, 3) trims the far end of frame 1. Frame 1's second joint should then sit at (4, 0, 3), compared after rounding to six decimals. The test should finish by switching back to the Select tool, so it leaves the tool state clean.